When a data check in the query inspector throws, the failure is swallowed and the inspector reports no issues, so a broken check looks the same as a valid query. The failure should appear as an issue that carries the exception's message. The style and link inspectors have the same problem and need the same fix.

Right now InnerValidate calls ClientQueryVMValidation.CheckDataIssues(ClientQueryVm, Atlas) and catches every Exception by returning an empty List<string>. An empty list is also what a query with no data issues returns, so any exception becomes a silent pass. I want to keep the catch, because an exception escaping validation could break the inspector. I also don't want to rethrow or log it somewhere the user never sees. The simplest fix is to bind the exception and return a one-element list holding ex.Message. That way the failure comes out through the same issue list the inspector already shows.

The style inspector's CheckStyleIssues wrapper and the link inspector's CheckLinkIssues wrapper use the same catch pattern, so I'll change those in the same way and update all three doc comments to match. One edge case is an exception with an empty or unhelpful message, which would produce a blank issue. I'll accept that for now. A test should make CheckDataIssues throw and check that exactly one issue comes back and that it equals the exception's message. It should also check that a normal call still passes its results through unchanged.